The sleeves configuration dialog still depends on the old shared-forms contracts and action panel. Every other Revit configuration form, including the new annotation dialog, uses the Revit UI ones. Move the sleeves dialog over so all configuration forms behave the same way and the old shared pieces can be retired.

Right now SleevesConfigurationDialog implements IDialogData<SleevesConfigurationData> and IDialogDescriptor. Its designer code creates the OK/Cancel strip as alleBex.Core.UX.SharedForms.ConfigurationDialogActionPanelControl. The new AnnotationConfigurationDialog already derives from ValidatableForm and implements IConfigurationProvider<T> and ICommandInfo, and it hosts alleBex.Core.Revit.UI.ConfigurationFormAction. The sleeves dialog should follow the same contract so that whatever opens these forms can treat them all alike. I am changing the interface list in the designer partial and switching the ConfigurationFormAction field to the new control type. The field keeps its name, so handlers that refer to it by name should still compile.

The other half sits in the sibling partial. It implements IConfigurationProvider<SleevesConfigurationData>.Configuration explicitly. The getter builds the data from the grids and check edits and carries ForceUnfilteredView, Round and Rectangular over from loadedConfiguration. The setter falls back to a new SleevesConfigurationData when given null. The ICommandInfo members for title, icon and help link still need checking against what the old descriptor supplied, and the field declaration in the designer file has to change type too. A test should set Configuration, read it back, and check that the manual presets and the force-unfiltered flag come back unchanged.